Every class in the CalriVel.BrareDex namespace has the same hand-written add and remove accessors for its PropertyChanged event. Inside those accessors the locals are called handler, handler2 and handler3. The names say nothing about what each value is for, which makes the compare-and-swap retry loop harder to read and review than it should be. The locals should get names that show their roles: the snapshot the loop expects to find and the delegate it wants to store. The event's behaviour and thread-safety must stay exactly the same.

Each class in this file writes its PropertyChanged event accessors out by hand. The add accessor reads propertyChangedField into handler. It then loops: it copies handler into handler2, builds handler3 with Delegate.Combine(handler2, value), and calls Interlocked.CompareExchange to store handler3 only if the field still holds handler2. CompareExchange returns what was actually in the field into handler. The loop repeats while handler and handler2 are not the same reference, and the comparison is done by casting to object. The remove accessor has the same shape but uses Delegate.Remove. This is a lock-free update: if another thread swaps in a different delegate in the meantime, the exchange fails and the loop retries with the fresh value.

The logic is correct, but the names hide it. "handler2" is really the snapshot the loop believes is current, and "handler3" is the candidate replacement. A reader has to trace each assignment to see which one is the comparand and which is the value written. I want the names to carry that meaning. I'll rename handler2 to knownHandler and handler3 to newHandler.

I'm keeping handler as it is. It plays two parts: the first read of the field, and then whatever CompareExchange returns on each pass. The name fits both well enough, and changing it would spread the rename further than needed.

I'm deliberately not restructuring the accessors. One option would be a shared helper that takes the field by ref and the combine or remove operation. Another would be to drop the custom accessors for field-like events, which the compiler already makes atomic in a similar way. Either would touch class shapes and semantics across the file. This pass only improves readability, so each accessor stays self-contained and textually identical across the classes. That also keeps future bulk edits simple.

Since every class repeats the block word for word, I have to apply the rename the same way to both the add and remove accessor of every class. After that, no handler2 or handler3 should remain in the file. Each loop still needs to declare knownHandler outside the do block, because the while condition reads it. newHandler stays scoped inside the loop body. I should also check that no class has another local or member called knownHandler or newHandler in the same scope that would clash. The accessors only touch value, propertyChangedField and these locals, so that is unlikely, but I'll confirm when it compiles. Nothing outside the accessors refers to these locals, so no other code has to change.

This is behaviour-preserving, so tests only need to confirm that nothing regressed. For at least one of the classes, a test should subscribe a handler, raise a property change and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. Subscribing the same handler twice and removing it once should leave one invocation. A concurrency test, with many threads subscribing and unsubscribing at once, should end with the expected invocation count, which exercises the retry path.